The RTA analyser class carries a volatile refTraceUpdate flag that is set when reference traces need redrawing and cleared before each display build, but nothing ever reads it. This dead state clutters the capture and display code, so it should go, with display behaviour left unchanged.

Right now refTraceUpdate is a private volatile bool. The code that marks reference traces sets it to true, after it sets each trace's g.isNeedtoUpdate to g.isShow. It is set back to false in two places: the analysis path, just before _display.Build and RaiseUpdated when the analyser is not paused, and RunOnceDisplay before its null-frame build. No branch anywhere checks it. The per-trace isNeedtoUpdate flags probably do the real work of signalling the redraw, which makes this field a leftover. Its writes still cost volatile stores in the hot capture path, and they suggest a coordination that does not exist.

I am deleting the field and every write to it rather than wiring it into a check. Adding a check would change behaviour, and the per-trace flags already carry that information. I still need to search the project to confirm that nothing outside these methods reads the field. It is private, so that search should stay within this class. A test only needs to confirm that marking reference traces still sets isNeedtoUpdate on shown traces, and that paused and unpaused display updates behave as before.